The operations editor form does not respond to the user. Clicking OK, Cancel, Edit, Exit or Save on the operation record does nothing. The setup that should run when the form opens also does not run, for example hooking up the help context menu. The tooltips and value checks on the update-tab fields never fire either. The routines for all of these already exist, but nothing calls them. The editor should behave as intended: opening the form does its setup, each button does its job once per click, and field hover and leave events show descriptions and validate input.

Right now frmOpsEdit has routines such as frmOpsEdit_Load, cmdOpOK_Click, cmdOpCancel_Click, cmdCancel_Click, cmdEdit_Click, cmdExit_Click and cmdSave_Click, and each has the usual sender/EventArgs signature. In VB a method with that signature only runs for an event if it has a Handles clause or someone calls AddHandler for it. These have neither, so they are plain private subs. As a result, the load-time AddHandler calls for ContextMenu1 never happen, the buttons are inert, and the sibling partial files have the same gap for the MouseEnter, Leave and Closing routines.

The fix I want is to attach Handles clauses: MyBase.Load for the load routine, and the matching control's Click for each button. The other choice would be to wire everything with AddHandler, but the natural place for that is the Load routine, which is itself unwired, so I would have to push it into the constructor. Handles keeps each wiring next to its routine and matches the new frmAddOps dialog, which uses Handles throughout. Handles only compiles against fields declared WithEvents. cmdOpOK, cmdSave and the others are probably declared that way in the designer partial, but I need to check that.

The same treatment belongs in the other partial files: the txt*_MouseEnter, txt*_Leave and frmOpsEdit_Closing routines. Once the MouseEnter handlers actually run, htDescription must not be Nothing, so it has to be created with New where it is declared. I should also check that the designer does not already AddHandler any of these routines. If it does, adding Handles would make a handler run twice, which matters for Save and Cancel.

Some consequences follow. cmdExit_Click closes EditorGlobals.frmOpsEditForm, which will now also raise the Closing routine and clear the help window. The Leave handlers still exit early while bolUpdatingTabs is set, so filling the tabs will not start validation. A test should open the form and confirm that the context menu help item responds. It should also click each button and check that its routine runs exactly once: Cancel restores the row, OK commits and re-sorts, and Save persists. Finally, it should hover over and leave a field to see the tooltip and the validation happen.